The smart card reader classes misbehave in two ways. When a reader reconnects, it drops its previous PC/SC context without releasing it, so a context leaks on every reconnect. When a memory card read fails, Read still converts the untouched zero bytes and returns them as if they were real data. Reconnects should free the old context. A failed read should return an empty string, the same way an unknown target already does.

In this reader's reconnect path, DisConnect is called and its status is thrown away. Then scardcontext is set to IntPtr.Zero so that SCardEstablishContext writes a fresh handle. The old handle is never released, so each reconnect leaves a live context in the resource manager. I'll call UnsafeNativeMethods.ReleaseContext on it before zeroing it. Only zeroing would keep the leak, and releasing later is not possible because by then the handle is gone. In Read, result is only assigned on the paths that actually call the native read. On the I2C path, if SCI2C_Init fails, buff stays zeroed and the conversion runs anyway. I'll start result at 1, a non-zero value meaning "not read", so a skipped I2C read counts as a failure. After the read branches I'll return string.Empty when result is non-zero. This puts failed reads on the same empty-string outcome as an unknown target.

The same edit belongs in the sibling Cherry reader classes (XX44, XX7X, Neptun), whose Connect and Read methods look the same. One test should reconnect each reader twice, read the former scardcontext, and expect ReleaseContext on it to return 0x80100003, which is the invalid-handle code. Another should eject the card and check that a read returns "".